On some terminals, such as the Newland N7000R, one barcode scan produces two results, because the scanner plugin ends up loaded twice. The check for missing scanner plugins seems to trigger this. A single scan should give exactly one result, or warehouse data gets entered twice.

Every time NotFoundPlugins runs, it calls FormStack.OwnerForm.GetMobileComputerPluginInfoIfAvailable to get the intent name and file name. For some models that call loads the plugin again, so a second device probably ends up listening and each scan arrives twice. The check is only useful when the app carries a plugin file it could deploy. So I return an empty list when the PluginsAssetsDir asset listing is empty, and only then ask the form. I also keep its answer in a static nullable tuple so the form is asked once per process. A value tuple with a null intentName is still a non-null cached value, so "no plugin" is not asked again either. Guarding the call this way is simpler than making every model's GetMobileComputerPluginInfoIfAvailable free of side effects.

This alone does not cover a device that really is replaced. So CommonDevice.Current disposes the previous device when a different one is set. The BarcodeScanner also takes the device's own scan action instead of the fixed standin action, which PluginBarcodeMobileComputer sets to its intent name. A test should run the N7000R with its plugin service present, scan once, and check for exactly one result.